The vertical mask margin measurement on the Agilent/Keysight DSO driver gives wrong results when the mask is wider than the current screen. The driver already widens the timebase so that the mask fits, but the sweep that follows still works as if the screen were as narrow as it was before. A mask that can really slide a measurable distance should report that distance, and the search should always finish. Users who run eye-mask tests with a fast timebase need a correct margin without first widening the screen by hand.

In the margin routine, the driver reads the current timebase scale into oldDelaySc and the position into oldDelayPos. It then checks whether ten divisions at that scale are narrower than maskWidth. If they are, it calls SetTimeBaseScale(maskWidth / 10) so the whole mask fits on the screen. After that it checks the front and back region failure counts and starts moving the mask. The problem is that oldDelaySc keeps the value read before the screen was widened. The rest of the sweep probably uses that variable to size its steps or set its limits, so it works against a screen that is no longer there.

The fix is to refresh oldDelaySc once the scale has been changed. I could assign maskWidth / 10 directly, but I would rather read the value back with GetTimeBaseScale(). The scope probably rounds a requested scale to one of its allowed settings, and the sweep should use the scale the instrument really applied, not the one that was asked for. The refresh belongs inside the existing if, which now needs braces, so the extra query happens only when the screen was actually widened. When the screen is already wide enough, the routine runs exactly as before. I still need to look at how oldDelaySc is used further on. If it is also used to restore the timebase at the end, restoring the widened scale instead of the original one would change what the user sees afterwards. That needs a check before I settle on reusing this variable.

No other production code needs to change for this, as far as I can tell. Any other place that caches the scale before a resize would have the same issue, and I should check for it.

For the test, I want a scope that needs no hardware. A small TCP listener on loopback can act as the socket instrument. It stores every set command in a dictionary and answers a query by echoing the stored value. It returns an IDN string for a DSO90804A, "0,\"No error\"" for SYST:ERR?, and 0 for anything it does not know. The key reply is :MTES:COUN:FAIL?. It uses the current :MTES:SCAL:X1 to report failures: for REG1 when X1 is below -0.4 ns, and for the other region when X1 is above -0.1 ns. The test sets up a 1 ns mask delta with a timebase scale of 1e-11, which is a 100 ps screen, and X1 starting at -0.25 ns. Sliding the mask between the two failure limits should therefore give about 0.3 ns.

The test pins down two things. First, MeasureVerticalMaskMargin(false, 1, 2) must finish within 30 seconds, so a search that never ends fails the test instead of hanging it. Second, the result must fall between 2.9e-10 and 3.1e-10. The listener and client are closed in a finally block so the background thread ends cleanly.